The GUI test setup copies the build-generated PelteNor.exe.config from a hard-coded Release output folder. When the project is built in Debug or another configuration, the setup fails or picks up a stale file. It should use whatever config the latest build actually produced.

Right now the setup fills ProgramFolder with the test binaries. It then overwrites PelteNor.exe.config with the copy under 004_PelteNor/obj/Release, because the comment says the config in bin/ gets protected on first start for its user only. The Release path is fixed. A Debug build, or any other configuration or platform subfolder under obj, leaves that file missing or out of date. File.Copy then throws, or the test quietly runs against an old config.

I want to search obj recursively with DirectoryInfo.GetFiles and SearchOption.AllDirectories, and take the most recently written PelteNor.exe.config by LastWriteTimeUtc. I prefer that to deriving the configuration name from the test assembly, which may not match the app's build. It uses OrderBy, so the file probably needs System.Linq in its usings, which still needs a look. If no match exists, Last() throws. That failure is fine for a setup step. A test should confirm the copied config is the freshest one across configurations.